The access token model for the Tanzania fiscal printer integration has two properties, for the token string and the token type, whose names are unreadable. Anyone reading or maintaining the code can't tell what they hold. They should have clear, descriptive names so the code is easier to understand and change.

The access token class maps the JSON fields "access_token" and "token_type" onto two properties whose names are meaningless strings. GetPart splits the access token on '.' to pull out segments, and the ECR printer driver builds its "token" request header by joining the type and the token with a space. It all works, but every reader has to go back to the JsonProperty attributes to work out which property is which. That is easy to get wrong, for example by swapping the order in the header. I'm renaming them to Token and TokenType to match the doc comments.

Serialization keeps working because the JsonProperty attributes still carry the wire names, so the JSON contract stays the same. The renamed members have to be updated at every use. I know of GetPart and the header assembly in EcrPrinterDriver, but I still need to search the project for any other references. A test should check that deserializing a sample response fills Token and TokenType from "access_token" and "token_type". It should also check that the header value is the type, then a space, then the token.